Several test classes each define their own private helper that builds the path to a file inside the simulated station's memory folder. The helpers go by different names, Memory in some classes and Mem in another, but all do the same thing. Some classes also copy a reflection helper that checks whether a control itself is set visible. The copies make the tests harder to keep consistent, and a change to the station's memory layout would need edits in every class. The tests should share one definition of each helper and behave exactly as they do now.

In this firmware test class, a private static Memory(FormHarness h, string file) joins h.Station.Dir, "memory" and the file name. The tests use it to check that factory.bin holds "factory image" after upload, that factory.bin and old.txt are gone after a format, that config.dat exists after the test run, and to delete logperm.bin before the corrupted-memory case. The same body appears as Memory in the configuration and audio test classes and as Mem in StationJobTests. The configuration class and StationJobTests also each define a Shown helper that reads the non-public is_visible field of Control by reflection. One takes a control, the other takes a harness and a control name. Every copy builds its path or does its field read the same way.

Each helper only needs the harness, so it fits on FormHarness. I'll make the memory path an instance method, h.Memory(name), because it reads h.Station.Dir and reads naturally at the call site. Shown doesn't need a harness, so it becomes a static FormHarness.Shown(Control). Callers that passed a harness and a control name will call h.Get<Control>(name) themselves. I could instead keep a static helper on a shared test base class, but these classes don't share a base. The harness is already what every test holds, so a base class would add a layer for no gain.

In this file the work is mechanical. I drop the private Memory helper and change each Memory(h, x) to h.Memory(x), keeping the same arguments and assertions. The method still needs a proper home on FormHarness, and it must use Path.Combine with h.Station.Dir and "memory" in the same order. Otherwise every path these tests check quietly shifts. StationJobTests also loses its System.Reflection using, since its Shown was the only user. I still need to check whether this file and the others keep any other use of System.IO or System.Reflection before I trim their usings. I also need a search for leftover Mem( or Memory(h, calls in the files I'm not editing right now.

No new test is needed. The existing tests already pin the behaviour: the upload, format, test-mode and corrupted-memory cases in this class, and the config, audio and job cases elsewhere. If any of them fails after the move, the shared helper is resolving a different path or reading visibility differently. Running the whole suite confirms the refactor keeps behaviour the same.